The contribution statistics page in this module always pages its grid by the site-wide page size, so it cannot show a different number of rows per page from other lists. It should use its own page size for both the data fetch and the pager.

Right now the method passes Config.pageSize both to getData.GetContributeByPage, which fills dsContribute for gvStatResult, and to turnOverPage, which renders the pager into lblPage. That ties this page to the global setting. I want it to use a PageSize member instead. No other code file is part of this change, so PageSize probably already exists on this class or on its page base class, and I still need to confirm where it is defined and what default it gives.

Both calls must switch together. If GetContributeByPage fetched one size while turnOverPage computed links from another, the page count and offsets would drift apart and rows would be skipped or repeated. A test should check that rows per page and the number of pager links both follow PageSize. It should also check the last, partial page and a single-page result. TotalPageSize still comes back through the ref argument, so the pager's total stays consistent with the query.